Once a player has been shown the Google Play Games sign-in prompt, leaderboard scores stop being reported, even when the player is signed in. Scores from signed-in players should always be submitted, while a player who declined the prompt should still not be asked again.

In submitScoreOnLeaderboard, the whole body sits inside a check on wasPromptedGPG(). The "wasPromptedGPG" preference is set to true just before the first Authenticate call. From then on, the method skips everything, including the else branch that calls reportScore for an authenticated user. The comment even says that once the flag is set, the method reports nothing. So after that first prompt, no score is ever submitted again, even by a signed-in player.

The fix is to swap the nesting. Check Social.localUser.authenticated first and report directly when it is true. Only an unauthenticated user falls through to the prompt-once logic, which still stores the flag before authenticating and reports only when the callback succeeds. A declined prompt stays silent afterwards. I also drop the now-wrong comment line.

Tests should cover three cases. An authenticated user with the flag already set should get their score reported. An unauthenticated user without the flag should be prompted exactly once. An unauthenticated user with the flag set should see neither a prompt nor a report.